The document/layout context type that is passed through the shape and rendering classes has an opaque name, FKD. This makes signatures such as the group shape's constructor, its factories and its layout and text-run methods hard to read and maintain. It should carry a descriptive name everywhere it appears, with no change in behaviour.

Today the group shape ESC takes an FKD in several places. Its protected constructor creates the text run only when that document is non-null. The two AG factories accept one. So do the CE override, which shifts every child by the same offset, and the HE override, which returns the stored textRun. I want the type called ExcelCore instead.

This cannot be done in one file. HE is declared abstract on the base class, and CE is overridden by many siblings: SPC, the ellipse, the path shape, and the root and nested group, while MsoPicture's constructors and Create overloads take one too. JSC also stores the document and exposes it through a Document property. Every override signature has to match, so the rename has to land across all of them together. A partial alias or a thin subclass would leave overrides mismatched or add confusion.

Behaviour must stay identical. A null document still means no text run in the constructor, and the shared-string G method still adds nothing for a null document. Callers elsewhere probably still need a check. Tests should pin down three things: a group built with a null document returns no text run from HE; one built with a document returns its run; and CE moves children by the same offset.